When a model's foreign-key property points to a department row that no longer exists or can't be found, reading the related Department navigation property throws an index-out-of-range exception instead of returning nothing. Such missing lookups should yield null, the same as an unset key.

Right now the DepartmentDepartmentFK getter returns null when DepartmentFK is below 1. Otherwise it runs a SELECT against tbDepartment through DTO.Department_X and takes element [0] of the result. If the query comes back empty, for example a dangling key or a deleted department, indexing [0] throws, and whatever touched the property fails. The guard on DepartmentFK only covers unset keys, not keys with no matching row. I'll take the first element with FirstOrDefault, which yields null on an empty result. That matches the property's existing contract of returning null for "no related record", so callers that already check for null keep working. This needs a using for System.Linq.

One edge case: a null result is not cached. Because the getter only queries when _DepartmentDepartmentFK is null, a missing row means the query runs again on every access. That's acceptable for now. The same [0] lookup pattern exists in the other model classes' foreign-key getters, including other Department, ReportName, EmployeeGroup and UserData lookups, so they should get the same treatment. A test should set DepartmentFK to an id with no row and assert the property returns null rather than throwing. It should also confirm that an existing id still returns the department.